Exporting product instruction files to a single file (export type 2) copies only the first selected file over the target, so every other selected product is silently dropped. The dialog also has no proper list of export types to choose from: only the folder option is set up. Users who pick several products and ask for one file should get one file that holds all of them, and the view should offer both the folder and the file choice.

Right now SelectedFiles handles two cases. For export type 1 it copies each selected file into the export folder. For every other type it does File.Copy(files[0].Path, SökvägExport, true), so only the first product reaches the target and the rest are lost without a word. The constructor also builds a single Tuple for "Folder" and sets it as selectedExportType, so the view has no collection to bind its choice to. The species group export had the same gap, and there it is fixed by merging the species groups of all files into the first file's instruction.

A product instruction cannot simply be merged into another one, so for the file case I build a V4p1.StanForD2010EnvelopeType. I read each distinct path with V4p1.ProductInstructionType.Deserialize(path, true), add it to the envelope under its file name, and serialize the envelope to SökvägExport. Taking the distinct paths matters because two selected products can come from the same file, and without it that file would be added twice. Reading everything as 4.1 gives one model whatever version each file is in. I am assuming the tolerant flag on Deserialize accepts older versions, and I need to check that. I also add an ExportTypes list with "Folder" and "File", make selectedExportType its first entry so that the two compare by reference, and update the class doc comments.

The XAML probably has to bind to ExportTypes, and the language sheet needs a "File" text. A test should select products that come from at least two files, plus a duplicate, export them as type 2, and check that the envelope holds each file once under its own name. It should also check that ExportTypes offers exactly the two choices and that the folder choice is the default.